Dragging a finger across the orbit-view object does nothing: the camera stays put while the touch moves. Touch-drag should turn the orbit camera just as other input does, so touch-device players can look around the target, and a test should guard this.

In uScript_OrbitViewTouch, the touch-move handler (Relay_OnTouchMove, for the GameObject touch move event) copies the drag delta into local_13_UnityEngine_Vector2 and then stops. Nothing feeds that delta into the orbit node. The delta is stored, but the logic behind Relay_In_10 never fires, so the orbit position never changes. The smallest fix is to call Relay_In_10() right after the delta is assigned. Then every move event pushes the fresh delta through. I would rather do that than route the delta through the touch-end handler, because the camera should follow the finger while it is still down, not once it lifts.

For the test, I extend the existing orbit-view test. I record orbit.Position, lock the cursor through Daltalia.CursorLocker, and send a Began touch at (100,100) and then a Moved touch at (160,100) through uScript_HandleFreeTouch. I run 30 frames, unlock the cursor, and assert that the position moved by more than 0.1. Unlocking afterwards keeps the later Teleport checks unaffected. The threshold only has to prove that the camera moved, not how far.